The headless driver can start the game at any build index, but scene 3 always runs whatever mission number is already set, because the mission chooser normally sets it. I want to be able to give a mission number (1-9) when starting at scene 3, so any mission can be driven and tested from typed commands.

Right now Main registers the scenes and loads the build index from args[0], or 0 if none is given. Then it steps one frame and reads commands. Nothing sets MISSITIONMANAGER.missionnumber, so a run at scene 3 gets whatever value that static already holds. In normal play the mission chooser sets it before scene 3 loads, and the driver skips the chooser. The simplest fix is to take an optional second argument and assign it to missionnumber before Host.Load, so the scene sees it when it starts. Setting it after loading would probably come too late. Playing through the chooser by commands would also work, but that is slow and fragile.

For edge cases, int.Parse throws on text that is not a number, just as it already does for args[0]. The 1-9 range is not checked, so that range only goes in the summary comment. The argument is applied for any scene, which should do no harm. A test should start at scene 3 with a mission number and check that missionnumber holds that value once the first frame has run.